The clothing focus toolbar (upper garment, lower garment, one-piece and underclothes buttons) ignores the global GUI lock. When the rest of the interface is disabled, for example while a modal alert is open, these buttons stay clickable if the item is worn, and the controls after the toolbar get switched back on. While the GUI is locked, they should stay disabled.

Today each focus button sets GUI.enabled straight from its RoleAttire flag: upperGarmentOn, lowerGarmentOn, onePieceOn and underclothesOn. After the last button the code forces GUI.enabled back to true so the colour panel below is usable. Both steps overwrite whatever state was set before, so MyGUI.enabled has no effect here. A worn item's button stays live even when the interface is meant to be frozen, and the hard reset to true also unlocks the thumbnail and colour controls drawn afterwards.

I'll AND each per-item condition with MyGUI.enabled, and restore GUI.enabled to MyGUI.enabled instead of true. This is the same pattern used for the accessory focus toolbar, the shoe setting in Accessory and the underwear toggle in Setting's DressSetting, so the lock behaves the same across screens. The code suggests another option: read GUI.enabled on entry and restore that saved value. I'm not taking it, because the other screens all treat MyGUI.enabled as the single source of truth. The comment on the restore needs to say the panel is usable only while the GUI is unlocked. A test should check three things. With MyGUI.enabled false, no focus button fires even when its garment is on, and the later colour panel stays disabled. With it true, each button follows its attire flag as before.